The Attachments code in Welririx.Core has region headers and section comments that carry stale member counts, such as "Methods (2)" above a section labelled "Public Methods (3)". Local variables also have vague names like tmpAttCatCol, tmpAttCat, tmp and temp. This makes the code harder to read and the counts mislead. The wanted result is clean, accurate headers and descriptive local names across the attachment catalog classes, with no change in behaviour.

In AttachmentsCatalogCollection, the region headers still end in counts, "Constructors (1)" and "Methods (2)", and the comment below says "Public Methods (3)". The counts already disagree with each other. Nothing keeps them in step with the code, so they drift each time a method is added. I want to drop the numbers rather than fix them, because any corrected count would go stale again. The headers should read just "Constructors", "Methods" and "Public Methods".

In GetEDMSCatalogNames, the local tmpAttCatCol holds a freshly created and loaded AttachmentsCatalogCollection, and tmpAttCat is the loop variable. I will rename them to catalogs and catalog. The loop filters on _EDMSproviderList.Contains(catalog.Provider) and adds CatalogID and Provider to the two lists. That logic stays as it is: same null check, same Load call, same result.IsSuccess guard.

The same cleanup runs through sibling files. AttachmentsCatalog has its own counted headers and locals named tmp and tmpAtCat. The attachment-link save loop uses attachmentChildTemp and attachmentCatalogChildTemp. The generated-data GetColumnIndex uses temp, and the ATTCHMT getter uses a tempResult. Each rename has to reach every use in its scope, or the build breaks. In the ATTCHMT getter, result currently names the IComponent out parameter, so renaming tempResult to result means that out parameter needs a new name first. Since these are pure renames, no new test is needed. The existing tests for GetEDMSCatalogNames, catalog updates and link saving should pass unchanged, and a clean compile is the main check.